The data-layer class CLDVEPNFA wraps every caught error in a SOLNONEXException before rethrowing it. The rest of the business and data layers are moving to NTSException for the same purpose. Until this class follows, it surfaces a different exception type than its neighbours. Any caller or error handler that expects NTSException from data-layer failures would then miss or mishandle these errors. Errors from this class should be rethrown as NTSException, with the same wrapped message and SQL context as today. The comments that describe the error path should name the new type.

Right now every Catch block in CLDVEPNFA has the same shape. It builds a wrapper with CLN__STD.GestError(ex, Me, sSQL, oApp.InfoError), which carries the SQL text being built at the time, and throws it as a new SOLNONEXException. Some of these functions also have a Finally that clears dttTmp. The method that reads tabpecx relies on this path when it indexes Rows(0): if the company has no row, that throws, and a comment says the error comes back as SOLNONEXException. The reason for the change is consistency with the other classes that are moving together. CLDEFSPES, CLDDWGEND, CLEPEM770 and CLECGLIQI are all switching their rethrows to NTSException, so leaving this class on the old type would make it the odd one out.

I plan a straight substitution of the thrown type in each Catch. The GestError call and its arguments stay exactly as they are, so the message and the sSQL context callers see do not change. I could have removed the wrap and rethrown the raw exception, or routed errors through the GestErrorCallThrow and ThrowRemoteEvent branch that CLEPEM770 and CLECGLIQI use. Either would change behaviour rather than just the type, and this class throws unconditionally. I'm also not touching SOLNONEXEventArgs: that is the event-args type for the remote-event path, it appears unchanged in the sibling files, and this class never uses it.

Edge cases are few, because control flow does not change. Each Finally still runs dttTmp.Clear() after the new throw, and functions that returned True on success still do. I need to make sure every Throw New SOLNONEXException in the file is converted, not just most of them, or the class will still throw two types. I'll also update the Rows(0) comment so it names NTSException, matching the comment edits in CLDEFSPES and CLDDWGEND.

Beyond this file, NTSException has to be in scope wherever CLDVEPNFA compiles. Its constructor must accept whatever GestError returns, in the same way SOLNONEXException did. The sibling files use it in exactly that form, which suggests it does, but I still want to confirm the import. Any caller that catches SOLNONEXException specifically from these methods would stop catching them. Those Catch clauses still need a look, and probably should move to NTSException too, unless the two types are related by inheritance, which I haven't checked.

A test should force a failure in one of these methods, for example by running the tabpecx loader against a company with no tabpecx row. It should then assert that the exception caught is NTSException, and that its message still carries the SQL text from GestError. A second test on a method with a Finally should check that the table is still cleared after the throw.